The loop that builds the "maps" list from local presence calls each dictionary entry `openedMaps`, as though it held several maps. It holds one map's key and presence data. The variable should have a singular name, so the code reads correctly and matches the naming cleanup going on in the rest of the XMPP core.

The method builds an XHTML body with an `ol` of class "maps". It iterates over the dictionary returned by `_membersPresenceInMaps.GetLocalPresence()` and adds an `li` for each entry. The `li` takes the entry's key as its id and gets class "read" when the entry's `MapPresenceData` has `ReadOnly` set. The loop variable is named `openedMaps`, but each iteration gives exactly one key/value pair, which is one opened map. The plural name makes `openedMaps.Key` and `openedMaps.Value.ReadOnly` read as if they were collections. That is the same kind of misleading naming being fixed elsewhere, such as `pubsub` for an items element and `ee` for an entry.

I will rename the variable to `openedMap` and update its two uses inside the loop. Its scope is only that loop, so nothing else references it. This is purely a rename. The produced XML, attribute values and ordering stay exactly the same, so a test would only need to confirm that the generated list is unchanged for both read-only and writable maps.